The composite chip run data exposes its list of member chip runs under the name ChipRunNames. The entries are really file names, and the property is being renamed to ChipRunFileNames so its name matches what it holds. Everything that counts the runs in a composite, such as edge-ratio calculation and the single-run checks, must keep working and still build after the rename.

In this file the code uses the composite's run list only for its length. The edge-ratio calculation takes numOfChipRuns from pairedChipRun's array. The lookups for spGenoTypeAppData, spRealTimeAppData and the generic app each return null when CompositeChipRun is null or holds one run or fewer, and only otherwise store it as pairedChipRun. Once the property becomes ChipRunFileNames, each of these reads has to follow. I am not adding an alias that keeps the old name, because that would leave two names for one array and keep the misleading one around.

The logic stays the same. It is still a null check followed by a length of at most one. Only the member name changes, so the count of runs, the number of probes and the number of cycles all come out as before. Other places read the same array: the total of original chip runs when composites are combined, the ChipRunLocs sizing, and the fallback in the older reagent-model versions that sets nSampleChipRuns from the array length. All of these need the same rename. Anything persisted by serialization may be keyed by member name, so I should check that existing saved composites still load. A test should confirm that a composite with one file still yields null and that one with two files yields a ratio array sized to the probe count.